The asset viewer on a new incident does not reliably list the assets a user picks through Select Asset. After the picker hands back the chosen ids and the viewer refreshes, the picked asset or assets should appear. One asset should show by its name with its cost in dollars. Several should appear in the viewer's list, each with its row selector. The Update Item Counts grid and its Update / Cancel should stay hidden unless asked for. This is the main way assets get attached to an incident, so it must work on the server we run on (Mono), and a test should keep it working.

When the viewer builds its single-asset details, the code behind keeps the first row of tlbAssetDetails, which comes from the markup. It takes that row, clears the table's Rows so rows from an earlier call do not pile up, and then adds the first row back. On Microsoft's runtime this is harmless. On Mono, Rows.Clear seems to leave the old rows wherever Rows.Add checks whether it already holds a row. Adding firstTr back then probably fails or goes wrong, so a Refresh after Select Asset never gets as far as showing the asset.

The smallest fix is to take firstTr out with Rows.Remove before the Clear. After that, Add puts back a row the collection no longer holds anywhere. I could build the first row in code instead, or stop clearing and remove only the rows added on earlier calls. Either would move layout out of the markup, or add bookkeeping about which rows are ours. Removing the one row first keeps the existing intent and the existing comment's story. It also stays correct on Microsoft's runtime, where Remove followed by Clear is just redundant.

The tests need the most thought. The viewer is a user control, so it has no page of its own. The test writes a throwaway .aspx into the web folder. That page registers AssetViewer.ascx with a ScriptManager and, on first load only, sets the control's AssetContainer to a new Incident. The file is deleted in a finally block. The test signs in, gets the page, and first checks that uxFenvoliaGridView_UpdateItemCounts is not rendered. It then posts back what the picker leaves behind: the ids in v$uxHiddenField_AssetIds and a click on uxButton_Refresh.

The data comes from an inventory asset type named "Toner" and two assets with a cost of 12.5. The first post-back sends one id. It should show v_txtAssetName linking "Picked Toner A", followed by a value of "$12.50", which pins the money format too. The second sends the new id before the old one, because the picker puts the newly picked asset first. It should show v_uxGridView_Assets with uxCheckBox_FenvoliaRowSelector and both names. Neither response should contain uxLinkButton_UpdateItemCountsUpdate.

Alongside this, I want the markup checks to cover the viewer as well. uxLinkButton_Add's OnClientClick should call AssetViewer.selectAsset(); return false;, the same picker the menus' Select Asset... opens. uxRadioButtonList_AssetDisplay should have AutoPostBack set to true, so that switching between All, Inventory and Non-Inventory refreshes the list at once.